When the library API host answers with an error status, the reader app treats the error body as data and tries to parse it into records. Instead, the error text should be shown to the user and the call should fail. The tests should also confirm whether each library call succeeded.

Right now the generic GET helper runs the RestSharp request and passes response.Content straight to JsonConvert.DeserializeObject<T>. It never checks the status code, so a 404 body is deserialized as if it were a success. The integration download does the same thing with DownloadData. The Post path already counts only 200 as success. So the fix is to give GET and the download the same rule: when the status is not OK, throw an exception carrying response.ErrorMessage, or else the body. I prefer this to returning null, because the form callers probably already catch exceptions and show them through a message box. That still needs a look.

In the test, I point ApiHostUrl at a path where every call returns an error. Then I assert that frmLibrarySelectRecordGroup_GetData ends with _submit false and that the boxes show exactly "Not found". I also assert _submit true on the successful GetLibraryDics run, and _submit false on a failed sign-in, so that each test pins down success as well as failure.